The player movement scripts build their direction vectors by hand, using things like new Vector2(1, 0), new Vector2(-1, 0) and new Vector2(0, 1). Some of them also add noisy (float) casts and pointless "1 *" factors. This makes the movement and boost code harder to read than it should be. I want the direction vectors written in a clear, idiomatic way across the movement scripts. Speeds, forces and directions must behave exactly as they do today.

In this shield-mode script there are five places that build a literal vector each time. When GetBooster is set, the swipe handling builds new Vector2(1, 0) or new Vector2(-1, 0) and passes it to transform.Translate, scaled by Speed and Time.deltaTime, after calling Flip if the facing is wrong. BoostUp builds new Vector2(0, 1) and scales it by Upboost + 9.81f before AddForce. Unity already provides Vector2.right, Vector2.left and Vector2.up, which are exactly these unit vectors. Using them makes the direction obvious at a glance, and it also avoids writing out the constructor each time.

The swap keeps every value the same. The comment on BoostUp about the 9.81 offset still holds, and Flip ordering and FacingRight handling stay as they are. I am not restructuring the redundant FacingRight branches; this is purely a readability pass. The same cleanup belongs in the sibling movement scripts, which use the same patterns. There, jump impulses written as new Vector2((float)1 * Speed, (float)1 * Jumping) become new Vector2(Speed, Jumping). That is arithmetically identical, so existing movement and jump behaviour is what a test should confirm.